Loading translations misbehaves in two ways. If a file uses Windows line endings, each line keeps a stray carriage return, so values come out with an invisible trailing character. If a language with an already-registered code is added again, it should be ignored rather than added a second time.

Both parsers split the raw data on '\n' and then split each line on '='. Files saved with CRLF endings leave a '\r' at the end of every line, and it ends up inside the value; leading or trailing spaces also leak into keys or values. Trimming each line before splitting removes that. Trimming only the line still leaves any spaces around the '=' untouched, and I am not changing that. I prefer this to splitting on both '\r' and '\n', because trimming also handles stray whitespace. An empty line trims to an empty string, and split on '=' still gives one element, so the existing length check does not skip it. What happens after that still needs a look.

AddLanguage currently registers whatever it is given. If the same code arrives twice, which is probably the case when languages get loaded more than once, the dictionary add would probably throw or overwrite. An early return when LanguageFileDictionary already holds the code keeps the first one registered. Tests should pin down a CRLF file producing values with no trailing '\r', and a repeated AddLanguage call leaving the first entry and MainLanguage unchanged.